The redirect loop in the browser anonymizer stores the URI string in a local called `tring`, which reads like a typo and hides what the value is. Related matching code uses similarly vague names. The names should say what they hold, with behaviour left exactly as it is.

Inside the loop over `_domainMatchList`, the code turns `realUri` into a string through `GetUriAsString` and keeps it in `tring`. That value does three jobs. It is the input to `dm.IsMatch`, it is the starting value of `aUriToRedirectTo` before each `RedirectReplace` runs, and it is the baseline for the case-insensitive comparison that decides the return value. A name like `uriString` states this plainly. I am keeping it a per-iteration local. Moving the `GetUriAsString` call out of the loop would be a separate change, so I will not touch it in a rename.

The full-domain branch of the domain matcher has the same problem: `u1`, `u2` and `Uri2` become `matchUri`, `ruleUri` and `ruleUrl`. Nothing else changes, including the `CurrentCultureIgnoreCase` comparison and the replace order. No new test is needed beyond the current redirect tests passing unchanged. Still, a case where a replace only changes letter case is worth pinning, and it should still return false.